In the command classes, two `Init(byte defaultDateFormat)` methods build the INFO field in a local called `retVal`. That name suggests a return value, but these methods return nothing. The locals should be named for what they hold, so readers aren't misled. Behavior must stay exactly the same.

Both `Init` overloads allocate a one-byte array and fill it with `defaultDateFormat` in a loop that runs once. They assign it to `FieldINFO` and then set `DefaultDateFormat`. The array lives in a local named `retVal`, but the methods are `void`, and the value ends up as the INFO field, not a return. I'll rename the local to `info` in both places. That matches the `info` buffer used elsewhere for the INFO payload, and it fits the similar cleanup where `FieldLLLL` becomes `pdLength`. The single-iteration loop could be collapsed into an array initializer, but I'm keeping this purely a rename so nothing about the built bytes can shift.

Since the local is method-scoped, no callers or other members are affected. There is one thing to check: no field or property named `info` in these classes would be shadowed confusingly. A test should confirm that after `Init(x)`, `FieldINFO` is a one-byte array containing `x` and `DefaultDateFormat` equals `x` for both classes.